In the main city, opening some windows (the settings window, for example) first closes every other window, including the city's resident UI such as MenuWindow. When the player closes that window, they are left in an empty city with no menu. Closing the last open window in the main city should bring the resident city UI back.

Right now HKUIWindowBase.close() only asks HKUIManager to CloseWindow(windowType) and does nothing else. A window that cleared all the others when it opened therefore leaves nothing behind when it closes, and in the main city the player is stuck without the menu. The fix belongs in the shared close() so every window gets it. I'll check CloseWindow's return value, which I expect to mean the window was really closed. If it was, no active windows remain, and CommonTools.IsInMainCity() holds, I call manager.OpenCityMainUI(). Checking for an empty active list means that closing an ordinary window over the city UI still leaves the city UI as it is. Restricting it to the main city keeps other scenes from getting the city UI. I still need to confirm that CloseWindow returns a bool and that GetActiveWindows and OpenCityMainUI exist on the manager.

Windows that close through some other path instead of close() won't get this behaviour, so that is worth a look later. The test should open settings from the city and confirm MenuWindow is gone. It should then click the settings closeBtn and confirm GameSettingWindow is closed and MenuWindow is open again. Finally, clicking Setting again should reopen the settings window.